The forecast accuracy adjustments form reads the MESES_SEGURIDAD_FORECAST system parameter by passing one bare name to the system-parameter lookup, while other forms pass a set of names. The form should read this parameter the same way, so that it builds and loads its safety months correctly.

On every load, frmAjustesForecastAccuracy sets vg_meses_seguridad_forecast before it fills V_ITEMS_FORECAST_ACCURACYTableAdapter. To do that it calls getParametrosSistemaDB with the plain string "MESES_SEGURIDAD_FORECAST" and then indexes the returned dictionary by that same key. frmPharma360 calls the lookup with an array literal, {"UMBRAL_FORECAST"}, and stores the result as a Dictionary(Of String, String). So the lookup probably takes an array of names now, and a single String no longer binds to that parameter. I will wrap the name in an array literal and keep the indexer as it is. That gives the form the same calling pattern as frmPharma360. I could add a single-string overload instead, but that would leave two entry points to maintain for one lookup.

The values now come back as String. I still need to check how vg_meses_seguridad_forecast is declared, and whether an implicit conversion there would fail on a non-numeric value. If the key is missing, the indexer probably throws inside the existing Try. I also want to search for any other callers that still pass a bare string. A test should load the form and confirm that vg_meses_seguridad_forecast matches the database value before the grid data is filled.